The constraint tests don't cover the rule that a Type II trunking system with dynamic regrouping enabled has to reference a real zone, not the "none" entry. Add coverage so a regression in that check is caught, both when the rule fires and when it no longer applies.

The neighbouring tests in this class open a document built with Set and check the result through Invalid. They then flip one field with LoaderTests.Field(...).SetFieldValue and assert that the document is valid again. The preferred-site test just before this one follows that pattern. No test here touches CommonTypeIITrunkingSystem's dynamic regrouping rule. So if the zone check stopped firing, or fired too often, nothing would notice. I'm adding one fact in the same style rather than changing validation code. The constraint itself probably already exists, since CPSErrorCodes carries INSTANCED_DYNAMIC_REGROUP_ENABLE_CHECK_TO_FAIL_ERROR. That's worth confirming when the test runs.

The document sets TrkSysFeaturesDynamicRegroupingEnable_A7969 to true. It sets TrkSysFeaturesZone_A9717 as a DBRefField whose value is ID_NONE_1. The test should assert that exactly one error comes back, keyed as the zone field name joined to that code with a colon. It should not just assert "some error". Then it turns regrouping off and asserts the list is empty. That proves the check depends on the enable flag and isn't triggered by the none reference alone.